The treatment query builds its stock-usage join from an operation-type value in the old `ProductUsage` location, and the file imports `DataTool.ListAdapters`, which it does not need. Operation-type values are being consolidated into one set of enums across the project. This query needs to use the consolidated value for cattle treatments so it keeps building and still matches the right usage rows.

Right now the treatment listing LEFT JOINs `StockProductUsage` on the event id and on `OperationType` equal to `(int)ProductUsage.OperationTypes.Treatment`, which is glued straight into the SQL text. Across the project, operation and event types are moving into `Enums` namespaces. Land operations and cattle and sheep event types are all moving the same way, while constants such as `BLANK_DATE` are moving to `RalveLia.Data.Constants`. So this reference should point at `Stock.Enums.UsageOperation.CattleTreatment` instead. The `DataTool.ListAdapters` using looks unused, and I'll drop it.

The risky part is that the value goes into the SQL by string concatenation, not as a parameter. If `UsageOperation` is a real enum and I don't cast it, the query gets the member name instead of its number, and the join silently matches nothing. I need to check how `UsageOperation` is declared and make sure the text comes out numeric. I also need to confirm that `CattleTreatment` has the same stored value as the old `Treatment` code, or existing usage rows won't join. A test should run the treatment query over a treatment with a linked product usage and assert that the product columns come back filled. It should also check that the generated `OperationType` clause contains the expected number.